The cleanup paths that free native memory after a failed or finished construction cast every pointer to void* before passing it to Module1.delete. The casts add noise and make the pattern look more fragile than it is. The wanted outcome is the same cleanup, written without redundant casts, across the project.

Today each guarded construction works the same way. A local pointer such as pTmp or pHolder gets fresh memory. A flag like tmpDone or holderDone records whether construction finished. A finally block calls Module1.delete((void*)pTmp) if the flag is still false. Only afterwards is pResult stored into pMachSimMDef, so the field never holds a half-built object. The explicit (void*) adds nothing. C# converts any pointer type to void* implicitly, and Module1.delete probably takes a void*. So I drop the cast and leave the flags, the ordering and the assignment exactly as they are, rather than reworking the pattern into a helper.

The one real risk is overload resolution. If Module1.delete has typed overloads, an uncast argument could bind to a different one, and that still needs a look. The same edit belongs in the sibling wrappers, including their release paths that call qre, rfv or rfx before delete. A test should pin down that a throwing constructor still frees the memory exactly once and that a successful path never frees it.